When a question's results are shown, the current user's profile picture appears next to the option they chose only if at least one friend also picked that option. If the user chose an option that no friend picked, their picture is missing entirely. Users should always see their own picture beside the option they voted for, placed ahead of any friends' pictures.

For each option, the view looks up the matching QuestionAnswers record by question ID and option ID. The check for whether this is the option the current user picked, via _currentQuestion.AnsweredByCurrentUser == answer.OptionID, sits inside the branch guarded by !string.IsNullOrEmpty(answer.Buddies). That is the bug. When Buddies is empty, no friend voted for the option, the whole block is skipped, and the current user's CachedImage from General.CreateCircleImage is never added to stackVoters. The comment above the branch even states this behaviour.

The fix is to move the current-user block out of the Buddies branch and run it right after the null check on answer, before the friends are handled. That keeps the user's picture first in stackVoters, and it now shows whether or not friends voted. I'll replace the outdated comment with one that describes the new order. The friend loop and its split on commas stay as they are. One case remains: if there is no answer record for the option at all, nothing is shown. That still needs checking, since an option the user picked probably always has a record. A test should cover an option picked only by the current user, where exactly one image should appear, and an option picked by the user and friends, where the user's image should come first.